Our end-to-end tests stop at the consent page and game play. Much of what users actually touch is never checked. That includes the terms and privacy links on the consent page, whether declining personal ads actually reaches the banner, and the settings screen: theme choice now and after a restart, reopening the privacy consent, share, and "more games". Sign-in unlocking the leaderboard, German texts on a German device, and the portrait/landscape swap are also unchecked. I want tests that pin all of this down. Going back must keep working after the theme has been switched.

The test class drives the Sudoku app through an AppDriver and a fake platform. The consent test only taps the "No, see ads that are less relevant" button and checks that the main page appears and stays after a restart. It never checks that the choice reaches the banner. It also never checks that the terms and privacy spans on the consent page open anything. I want to tap every TapGestureRecognizer on the spans of the page's formatted labels. After a short settle, I then assert that both policy addresses were handed to the fake Launcher. I also want to assert that the AdView on the main page has PersonalizedAds set to false.

The GoBack helper is the piece that worries me. Today it looks up "TitleBarFrame" in Application.Current.Resources and finds the Frame whose Style equals that object. Once a test switches to the Dark theme, the merged dictionary is swapped. The lookup then probably returns a different style instance than the one the title bar frame was built with, and the search fails. I could re-resolve the style per theme, but that ties the helper to resource naming. A sturdier key is the GoBackCommand property on the screen's binding context. I take it by reflection, because the view models share no common type here. Then I find the Frame with a TapGestureRecognizer whose Command is that same object. This needs every page that offers back navigation to expose a property with exactly that name. That still needs a look across the view models.

For settings, I add a small helper that taps the settings icon and waits for SettingsView. The theme test starts on DailyThemeResourceDictionary as the single merged dictionary. It selects "Dark" in the only Picker and expects NightThemeResourceDictionary right away, and again after a fresh AppDriver.Start. The privacy row is a label inside a tappable container two parents up, so I tap that ancestor. It should lead to AdsConsentSettingsPage. Answering yes should return to SettingsView and, after going back, leave the banner personalized. Share should request the store link, and the controller icon should open the developer page. Those exact addresses go into the assertions. They depend on the fake Share and Launcher recording requests, which other files have to provide.

For sign-in, the main view model's IsLeaderboardButtonVisible must be false at first. The GoogleSignInButton on LoginPage is enabled before the tap and disabled after it, while the sign-in is in flight. After going back and settling, the trophy button appears. Tapping it asks the PlayGamesLeaderboardService, taken from the global DependencyService instance, to show "all". The banner test compares AdsId with MainPageBannerId from the Android PlatformSpecificConfiguration. It also checks that the personal-ads answer survives a restart.

Localization runs under a de-DE CurrentUICulture. It starts a game with "Einfach", goes back, and expects the toast "Spiel gespeichert". The original culture is restored in a finally block so other tests are not affected. The orientation test relies on the fake platform supporting SetScreenSize. With 731 by 411, the main page's host ContentView should hold MainPageGridLandscapeView instead of the portrait one. In a new game, the visible BoardView should sit in grid column 1.

The tests also need new usings for globalization, the popup services, the ad controls, the theme dictionaries, the sub-views and Xamarin.Essentials. I have to confirm that the fakes these tests lean on exist and record what the tests expect. Those are Launcher.Opened, Share.Requests, Toast.Shown, the Shown list on the leaderboard service, and the screen-size hook.